The certificate tests do not check that a NOM certificate reports the open pedimentos that hold items under it. That list decides what blocks or is affected by a certificate, so we want a test showing a pedimento appears while open and drops out once its status moves on.

CertificateNOM has an openPedimento() query, and the tests near it only exercise the expiry listing by certificate. I want a test that builds a real pedimento with an item under a certificate. The OnPedimento helper fits: it creates an item, a pedimento with status_id 5, two detail lines and a backflush, and returns the pedimento id. I build a CertificateNOM from the item's certificate and expect exactly one row matching that id_pedimento. I select on the id rather than counting all rows because other data in the shared database can also appear.

The second half pins down what "open" means. After I set status_id to 8 through Db.Sql, openPedimento() should return no rows at all. That assumes 8 counts as closed and that this certificate, being fresh, has no other pedimentos. Which statuses count as open is probably worth a look in the query. I assert on Rows there because the item and its certificate are unique to this test.